The main window's Edit commands (copy, paste, delete, and cut, which copies then deletes) can only be reached through menu and toolbar events. Tests and other code in the project cannot invoke them directly. They should be callable from outside the class without reflection tricks, so that clipboard behaviour on the active drawing window can be exercised and checked.

Right now _f4c2_ (copy the active window's selection), _f4c4_ (paste into the active window's circuit), _f4c3_ (delete, forwarded as a Delete key to _fa75_._f2d2_) and _f5ac_ (copy, then delete) are private. Their bodies already guard against a missing active window _fa75_, copy and paste also guard against a missing _f9f_, and paste also checks _f9f_._f1199_. That makes them safe to call with a null sender and EventArgs.Empty. The new main-window tests drive handlers such as _fb30_ through a reflection helper that looks up NonPublic and Public instance methods. Making these four handlers public lets a test or caller use them plainly, and it keeps working with the helper.

I only change the access level. The bodies and the event wiring stay as they are. A wrapper API would duplicate the null guards for no gain. A test should open a circuit, select something, cut, and confirm the selection is removed. Paste should then restore it, and should do nothing when _f1199_ is set.